Switching the interface language from the Language menu wipes out what the user has already typed. For example, a recipient entered in the receivers box disappears when Deutsch is chosen. Changing the language should re-translate the interface's own labels and menus and leave any text the user entered untouched.

The localization helper applies each component's "Text" from the resources for the current UI culture. The first time it sees a component, it records the designer text in _designerTexts, whether or not any resource translates that component. If no resource text exists, it falls back to the stored designer text. For a ComboBox like receiversComboBox there is probably no ".Text" resource, so its text is reset to the designer value (likely empty) on every language switch, and the typed address is lost. The fix is to remember and restore designer text only for components that some resource actually translates. If no translation exists and nothing was ever stored, the text is left as is. Components translated earlier can still return to their designer text when a culture lacks the entry.

In the German test I type bob@example.com into receiversComboBox before choosing Deutsch. I then assert that it survives next to the translated menu and link texts. A separate test covers where the more group box ends up when more options are shown. The hideMore change, which hides moreGroupBox only after the resize, is being made in another file.